In the unit info screen, adding a length or weight unit through the grid navigator sometimes leaves focus on the wrong row. Focus can land on some other unit after the grid reloads, so the user ends up editing the wrong entry. The newly added unit should always get focus.

After an Append in the navigator handler, the code rebinds the binding source to the unit table, calls MoveLast, and then sets FocusedRowHandle to the last position. The length grid uses RowCount - 1 and the weight grid uses DataRowCount - 1. Both assume the new record shows up last. That breaks when the grid is sorted or filtered, and RowCount can also count group rows. The new record's visual position is not tied to the row count, so focus can land on another unit.

The fix is to locate the new record by key. I will find its index in the binding source with Find on "UnitID" using row["UnitID"], then turn that data-source index into a view handle with GetRowHandle. This works the same for both grids and whatever the sort order. One edge case is Find returning -1 if the key is missing, which would probably give an invalid handle. A test should add a unit while the grid is sorted by name and check that the focused row's UnitID matches the new one.